In several repository, request, caching and view-model files, the name `App` is meant to mean the `ELNORO.Ralvavex.Models.App` model. Inside these namespaces it resolves to the application class `ELNORO.Ralvavex.App` instead. `App` in these files should consistently mean the model, so the code builds and uses the correct type.

This file aliases `App` to `ELNORO.Ralvavex.Models.App` with a using directive at the top of the compilation unit, outside the namespace block. C# checks the enclosing namespaces before top-level aliases. Code inside `ELNORO.Ralvavex.Services.Repository` climbs to `ELNORO.Ralvavex`, finds the application class `App` there, and never reaches the alias. So every `App` meant as the model binds to the wrong type.

Moving the alias inside the namespace declaration makes it part of the innermost scope, so it wins. This is a one-line move per file and leaves every usage alone. Fully qualifying each usage or renaming the model would also work but would churn far more code. The same move is needed in the other repository, request and caching files, and the more-apps view model needs the alias added inside its namespace. In file-scoped namespaces the alias goes right after the namespace line. Any place in these files that really wants the application class, such as `App.Current`, would now resolve to the model and still needs a look. The test is that the project builds and that members typed as `App` match the `IRepository` and request-service signatures.